If the Settings file has no PasswordWarnExpireDays or AdvancePasswordWarnExpireDays attribute on the ActiveDirectory element, building the Active Directory settings throws a format error. Missing values should count as 0 so that older or minimal configuration files still load.

Right now the ActiveDirectory block is built with Convert.ToInt32(Value(...)) for both warn-expire day settings. Value runs XPathEvaluate with string(...), so a missing attribute comes back as an empty string, not null. Convert.ToInt32 throws a FormatException on "", which means any configuration without those two attributes fails, even when the password-expiry warning is never used. For strings the empty result is fine. Only the integer conversion breaks.

I'll add a small private helper, Number, that calls Value and returns 0 for an empty string, otherwise Convert.ToInt32. Both fields will use it. Switching to int.TryParse would also hide malformed values such as "abc". I'd rather keep those raising an error, so only absence falls back to 0. Whitespace-only text is not treated as empty. Any caller that reads 0 as "no warning" probably needs a look. A test should load settings without the two attributes and assert both come back as 0, and also that a present numeric value still parses.